Tidy up the settings service. The XML doc comment on OutboxMaxRetries has a misspelled word: "перманентной" is written with stray Latin letters. Settings validation also logs its header through an interpolated string that has nothing to interpolate. Both should read cleanly, with no change in behaviour.

The summary on OutboxMaxRetries says the maximum number of delivery attempts for an outbox record before a transient error becomes permanent. In that summary the word "перманентной" is spelled with Latin "anent" in place of the Cyrillic letters. It looks wrong on screen, it breaks text search and spell checking, and it looks sloppy in IntelliSense. I'll retype the word fully in Cyrillic. The property body stays the same, Settings.Default.OutboxMaxRetries.

In the method that calls CheckRequiredSettings, the header goes to _log.DebugInfo as $"Current settings:". The string has no placeholders, so the $ prefix does nothing and only invites analyzer warnings. I'll make it a plain literal. The message text, the BuildLogSafeView argument and the surrounding StartMethod/FinishMethod calls stay as they are, so the logged output is byte-for-byte the same.

There is nothing new for a test to pin down. At most, an existing test could confirm that validation still returns the same result and error.